Several UI tests simulate plugging in game controllers by hand. Each one writes the "js" files into the launcher's pad directory and then waits for the controller count label to update. This setup is copied across test classes. Tests should be able to say "plug N pads" in one step, so they stay short and consistent.

Right now EmulatorTests and DiscordTests each repeat the same sequence. They write empty files named js0, js1 and so on into Launcher.PadDir. Then they call app.WaitUntil until lblCtrlCount reads "Controllers: N", passing a description and a 2 as the last argument. The copies differ only in the count and the wording of the description, so they can drift apart. The last argument also has to be remembered at every call site. I'll put one method on Launcher that loops from js0 to js(count - 1), writes each file, and waits for the label to show the count. Launcher already owns PadDir, WaitUntil and Ui, so the method belongs there and not in a shared module.

The call sites become app.PlugPads(2) for the toggle test and app.PlugPads(1) for the start test and the Discord test. The pad names must stay zero-based, because the label check depends on the app counting exactly these files. The waits must also keep passing 2 as before. The assertions that come after, such as "LOCAL,LOCAL,WAN,WAN" and the glow color, stay as they are and show the helper still produces the same state. Other test files probably repeat this pattern too, and they still need checking.